The building panel has no way to check temperatures. A staffed office should be able to read the farm temperature, unless a power outage takes its sensors offline that day. A cage should be able to read its water temperature once a thermometer is installed in it. Players need these readings to manage conditions, and the scene has to expose the buttons so the game logic and tests can use them.

BuildBuildingPanel wires up the general part of the building panel: the name and info, upgrade, fix, the fishnet repair button with its label, the fishnet health slider and text, and close. It then sets up the six tabs. Nothing in it lets the player ask for a temperature. The behaviour the tests expect needs two controls in the general area. CheckTemperatureButton is for the office reading. CheckWaterTemperatureButton is for cages, and its label reads "Install Thermometer" while no thermometer is fitted, with the button not clickable in that state. Both need a Label text, because the panel logic changes the caption. I'll follow the fishnet repair pattern: Ui.Button on the general object, then Ui.Text on the button's transform for "Label". I'll store them as checkTemperatureButton, checkTemperatureButtonLabel, checkCageWaterTemperatureButton and checkCageWaterTemperatureButtonLabel, and update the summary comment to mention temperature checks.

The GameObject names matter, because the tests click the buttons by path under the panel. These fields probably still have to be declared on the panel class. The panel's show logic also needs checking: it should decide which building type shows which button, when to disable the button, and how to set the label. Tests should pin down three things. An office with an Admin reports "Farm temperature: …C" and the HUD value matches it. During an outage the office prompt is the offline message. A cage's water temperature button is not clickable until a thermometer is installed, and after that it reports a water temperature reading.